The master-data and administration screen tests, including the 人事資料表 test, open each form by calling Show on it directly. They never reach it through the main window's menu the way a user does, and they leave it open afterwards. Each test should open its screen from the menu and close it at the end, so the tests cover the real entry path and do not leak forms into later tests.

Right now the 人事資料表 test shows YD_ERP_SYS and then calls Show on MyProject.Forms.人事資料表 itself. That skips whatever the menu item's click handler does when it opens the screen, so the test does not exercise the path users take. The form also stays open after the test ends. The same pattern repeats across the sibling tests, and 重新以管理員登入 only fakes the login globals. Its comment says a second real login left the next MDI child's Show hanging under Mono.

I plan to add a shared helper in 主檔測試共用 that finds the submenu item by its text in 選單_ms and calls PerformClick on it. The 人事資料表 test then calls it with "人事資料表", grabs the default form instance, and calls 表.Close() after the final delete assertion. Closing at the end probably lets a later test open the screen through the menu and get a fresh instance. The helper relies on First, so an item text that is misspelled or missing will throw instead of failing quietly. That is acceptable in a test. The test should still pin down the missing-data message, the full add/modify/delete round trip through the menu-opened form, and the row being gone once the delete completes.